The spell code variable in the card tooltip preview is called `scliptCode`. That is a misspelled, unclear name, and it makes the replace-card preview logic harder to read. Other files have similar odd local names. The wanted outcome is clear, descriptive names with no change in behavior.

The method returns early unless the model is a Bravator card and not sealed. It then finds the first spell whose `SpellType` is `ReplaceCardInCampaign` and stores it in `scliptCode`. If one exists, it reads the `CardCode` setting and asks `TooltipCardPrefab.Instance` to show a preview of that card. The logic is fine. Only the name is a problem: "sclipt" looks like a typo, and it does not say which spell is meant. I'll rename it `replaceSpellCode` so it matches the `SpellType` filter it comes from.

This is a rename of a local variable only. The null check, the `GetItem` lookups and the settings key stay the same. It sits inside one method, so no callers need updating. The same cleanup is being done in other files: `lerpiter`, `ranger`, the `needRestart` variants, and the `BossSpwaBossSpawnPlacePrefab` property. That property rename also means updating its declaration on the Bravator controller. No new test is needed. It is enough that the project still compiles and the tooltip preview behaves as before.